When the server refuses to create a battle from a boss card (for example because the player is already in a battle), the card still disappears from the player's collection. A failed request should leave the boss card with the player, so it isn't lost.

Right now ArenaController.CreateBattle sends BattleCreateFromCard, and its response handler calls PlayerModel.CurrPlayer.RemoveCard(bossCard.id) every time. It then shows any error and passes GetSuccess to onResponse. So a refusal like ALREADY_IN_BATTLE still takes the card away locally. The server presumably doesn't use it up, so the client and server drift apart until the next full sync. The smallest fix is to guard the removal with NetworkCommandsProcessor.GetSuccess(responseData), which the handler already uses for the callback. Moving the removal into the serialized-battle handler could also work, but it would tie card ownership to a different response path. It's simpler to keep it in the same place, behind the same success flag the caller sees.

The test should build a BossCardModel with id 7 and give it to the current player. It should call CreateBattle and answer with success false and an error. Then it should check that the callback got false, that ArenaModel.JoinedBattle is still null, and that GetCard(7) returns the same boss instance.